Creating a centred menu-font text label is copied in several places: the scene builder, the credits menu, the level menu's theme titles and the HUD element labels. Each copy loads the TextSprite prefab, falls back to a bare object when the prefab is missing, then sets up layer, parent, transform, centring and font by hand. The copies can drift apart, and the silent fallback hides a missing prefab. I want one shared way to make such a label, and I want a missing prefab to fail loudly instead of being papered over.

Right now the scene builder's Spawn helper loads a prefab and, if that fails, builds a new GameObject with the component types passed in. Text goes through that path for the TextSprite prefab and then sets Center and fontType MENU itself. Button and the Giftiz button use the same fallback. CreditsMenu.MakeLine, LevelMenu.MakeTitle and HudElement.InitializeText each carry their own copy of the load-or-fallback code plus the layer, parent and local transform setup. That means four near-identical blocks, and Text in the scene builder never sets a parent or layer at all.

I'm adding a static factory on TextSprite, called Make(parent, position), for every call site. The scene builder's Text passes a null parent and then renames the sprite. Anything shared, such as Center and the MENU font, should live in the factory and not at each call site, because otherwise the copies drift again. The factory has to cope with a null parent, and with a null parent the position probably works as a world position. Its exact behaviour for that case still needs checking inside Make. The other callers pass their own transform and a local position, as they do today.

I'm also removing the fallback from Spawn. A bare object with a Sprite or PackedSprite component carries none of the prefab's configuration, so it is a broken button that only looks as if it works. Instantiate on a missing resource will throw, which is what I want. Tests should cover these points:
- a Text label comes out centred, in the menu font, with the given name and position;
- the credits, level and HUD labels keep their parent and local position;
- a missing prefab raises an error.
Separately, HudElement.Usable becomes protected virtual so subclasses can override it.